Several parts of the scoring form's player grid act on the wrong columns. The grid is set up, sized and styled through `PlayerGridColumns` members that name no column the grid really has: `Ldg`, `InvisiblePosition`, `Complete`, `Width`, `TotalGross` and others. So styles, widths, the status drop-down and form-resize growth can land on the wrong column or on an index past the grid's end. Every reference should point at the real column it means: the team, position sort, status, player and gross columns. Alignment, the status combo list, resizing, sorting and filtering would then behave as the comments describe.

Right now the player grid code indexes columns with enum members that are not real grid columns. The setup routine fills `m_nPlayerColumnWidths` for `InvisiblePosition`, `Ldg`, `Width`, `TotalGross` and `Complete`. It styles `.Cols(PlayerGridColumns.Ldg)` as a centred fixed-style column and gives `.Cols(PlayerGridColumns.InvisiblePosition)` the fixed style. It builds the TPPStatus combo list on `.Cols(PlayerGridColumns.Complete)`. The resize handler grows `.Cols(PlayerGridColumns.Width)`. Elsewhere, sorting uses `IsTeam` and `Round`, the edit check uses `Score`, and the hide-scored filter uses `ScoreVisible` and `DisplayPlayer`. Each of these members probably has a numeric value that does not match the column it stands for. That puts the styling and behaviour on some other column, or past the grid's last column.

The cause is that the enum mixes two roles. Some members are real column positions. Others are extra names that were only ever meant for the widths array or as aliases. I don't want to keep the aliases and give them the right values: a duplicate value in a VB enum is easy to break again. Instead I map each alias to the real column it means. `Ldg` becomes `Team`, `InvisiblePosition` becomes `PositionSort`, `Complete` becomes `Status` (the edit check already reads status from that column), `Width` becomes `Player`, and `TotalGross` becomes `Gross`. Then the aliases can leave the enum. The members left that have no grid column (`In`, `Out`, `Pair`, `SNum`) get a comment saying they index `m_nPlayerColumnWidths` only.

One edge case is ordering in the width table. `PositionSort` is first set to 0 and `Player` to 132, and later assignments to 33 and 380 follow. The later value wins, so the effective widths are 33 and 380. I need to keep the order in mind and check that the earlier entries don't mislead anyone reading the table. The resize handler adds `nChange` to the player column, which is the column that should absorb the form's growth.

Other files change as well. The enum loses its alias members. `m_nPlayerColumnWidths` shrinks from an upper bound of 35 to 26, and its doc comment moves from 36 to 27 widths. I need to confirm that 27 matches the remaining member count, or an index will go out of range. The sort code switches to `TeamSortSecondary` and `PlayDate`, the edit check switches to `Gross`, and the hide-scored filter reads `Gross` and selects `Player`. Any other use of the removed names will fail to compile, and that is a useful check.

A test should pin down five things:
- The Status column carries the combo list built from the TPPStatus names.
- The Team column is centre-aligned with the fixed style.
- Widening the form grows the Player column by exactly `nChange`.
- Sorting by tee or time orders rows with play date as the primary key.
- Hiding entered scores hides exactly the rows whose Gross cell is filled, then selects the first visible row on the Player column.